Duplicating an emboss operation leaves the copy sharing its curve id list with the original. Adding or removing curves on one then silently changes the other. Each duplicate should own its own curve id list, so that editing one operation never alters another.

Right now `EmbossOperationHeightField.Duplicate` assigns `CurvesID = CurvesID`, so the new operation holds the same `List<Guid>` reference as the source. The comment above it even admits the curve id list is shared along with the bitmap and display material. Any in-place change to the list, such as adding a curve, removing one or clearing it, shows up in both operations. That is the bug. The bitmap and display material can stay shared for now, since copying those is heavier and is a separate decision, but the curve list is cheap to copy.

I'll make a shallow copy with `new List<Guid>(CurvesID)` and keep null as null, so operations that have no curves still work. Guids are value types, so a shallow copy is enough. I'll update the comment to say only the bitmap and material are shared. The other operation types' `Duplicate` methods copy `CurvesID` the same way, so I'll fix them all the same way. A test should duplicate an operation, change the copy's list, and check the original is unchanged. It should also check that a null list duplicates to null.